The observable set fires its ItemAdded and ItemRemoved events even when nothing actually changes, such as adding an item that is already present or removing one that isn't there. Subscribers get false change notifications. Events should fire only when the set's contents really change.

Right now the Add and Remove overrides call into the base implementation, keep its boolean result, and then raise ItemAdded or ItemRemoved whenever a handler is attached. That result says whether the set really changed, but it is never checked. So a duplicate Add or a Remove of a missing item still sends a SetChangedEventArgs with SetChangeType.ItemAdded or ItemRemoved. Listeners that keep counts, mirror the contents or refresh a UI then go out of sync.

The fix is to add the stored result to the condition that raises the event. Both methods appear to return that result already, so callers keep seeing the same value. I'd also check whether other overrides in this class that raise events, perhaps for clearing or bulk operations, have the same flaw. Tests should cover four cases: a duplicate Add raises nothing, a Remove of an absent item raises nothing, a first Add raises exactly once, and a Remove of a present item raises exactly once.